Renaming and deleting files in the file list is unreliable. Renaming a file whose name has no dot fails instead of just taking the new name. When a folder in the file's relative path contains the same text as the file name, that folder part gets changed as well, producing a wrong path. If the move on disk fails, the error is hidden and the new name is still saved. A failed delete is also hidden, and the entry disappears anyway. Renames should produce the correct path, and failures should be reported while the list and data file stay unchanged.

The rename branch works out the extension as the text after the last dot: filenameLength is LastIndexOf('.') plus one, and checkname.Remove(0, checkname.Length - length - 1) keeps the dot and everything after it. When there is no dot, filenameLength is 0, length equals the whole length, and the Remove count becomes -1, which throws. I will treat a name with no dot as having an empty extension, so the new base name is used as it is.

The path is rebuilt with fm.A5FILEfullName.Replace(fm.A2FILEname, ""), which strips every occurrence of the old name, including any inside a folder part of the relative path, and then appends the new name. Rather than tuning Replace, I will cut exactly the last A2FILEname.Length characters off the relative path and append the new name. This assumes A5FILEfullName always ends with A2FILEname. That is probably how entries are built, but I still need to check where FileFM entries are created.

The bigger problem is ordering. The code changes fm.A2FILEname and fm.A5FILEfullName before calling File.Move, and an empty catch swallows any failure, so the stored name drifts away from what is on disk. I will compute the new relative path into a local variable and move to that path. If the move throws, the handler shows the exception text in a Message dialog with Cancel hidden, the same way this window shows other notices, and then returns. Only after a successful move are fm's fields updated. Returning early also skips the list refresh that follows, which is fine because nothing changed. Delete has the same flaw: a failed File.Delete is ignored and the entry is then removed from files. I will report the error the same way and return before the list is rebuilt.

Tests should cover several cases. Renaming "clip" without a dot should give exactly the new name. Renaming a file inside a folder whose name contains the file name should leave the folder part intact. A move that fails, for example because the target already exists or the file is locked, should keep the old name and data and show a message. A delete of a locked file should keep the entry in the list.